Moving a calculation in the directory currently accepts any existing parent, including the calculation itself or one of its own descendants. That closes a loop of parents and cuts the subtree off from the root, which breaks paths and the tree. Such moves should be rejected with a 400 error and a clear message, and the tree should be left unchanged.

Today the Move action checks only that the requested parent exists in the directory, returning 404 with ParentCalculationNotFoundInDirectory if it does not, and then assigns calculation.ParentId = request.NewParentCalculationId. Nothing checks whether the new parent lies inside the subtree being moved. So a move under itself or under a child or grandchild makes a cycle. After the existence check I load the new parent with FirstAsync. That call should not fail, because the check has just run. I reject the move when the new parent's Id equals the calculation's Id, or when GetPathAsync of the new parent contains the calculation. I am reusing the existing path lookup so I don't write a new walk up the ancestors. I still need to confirm whether GetPathAsync includes the node itself; comparing the Ids directly covers the self case either way.

The rejection returns a 400 Problem, so I add a ProducesResponseType for 400. It also needs a new localized resource, CalculationCannotBeMovedUnderItself. A test should try moving a parent under itself, under its child and under its grandchild, and expect 400 each time. It should then check that the grandchild's path is still parent, child. Last, it should check that a legitimate move, such as moving the grandchild up under the parent, still succeeds.